When one document in an indexing batch cannot be written, for example because its origin is missing, the whole pass stops and the documents queued after it never reach the index. A single bad document should be skipped while the rest of its batch still gets indexed.

The indexer drains its queue and loops over toIndex, building the stored fields for each document and calling UpdateDocument keyed on fullfilenamehash. The field list is built inline. A document with a null Origin probably makes the "origin" StringField throw. That exception escapes the foreach, so every later document in the same pass is dropped silently. I want the failure contained per document. I will move field construction and the write into their own step, so a bad document can be caught and skipped without ending the loop. Validating only Origin up front would cover this one case but not the next null field.

The test needs both documents to land in a single pass. I queue the null-origin document directly through AddOrUpdateDocumentFileToIndex and then add a valid one through TestIndex.Add, which probably waits until the document becomes searchable. The test should show that the second document is indexed even though the first one in its batch cannot be written.